When decrypting a protected mail fails, for example because the user is not a recipient, the add-in does more than show the toolkit's error. From an open read window, answering Yes to the reconvert question still closes the protected mail and tries to show a copy that does not exist. The ribbon button has the same problem. Separately, the reconvert button's enabled state goes wrong after selecting several mails and then selecting the protected mail again. A failed decryption should show only the toolkit's message and leave the mail open. The button state should follow the mail that is actually selected.

In the inspector path, after the user answers Yes to the LG(76) prompt, the code calls selnemex_ReconvertRegimail and then unconditionally closes myCurrentMail with olDiscard and calls tempMail.Display(). When the toolkit refuses, the reconvert probably returns Nothing. The protected mail is then discarded from view and Display runs on a null reference, which produces a second error dialog on top of the toolkit's one. The "ConvertSelnemexMain" case has the same pattern: it clears enabled_ReconvertPossible and displays myNewMail without checking it. I'll guard both on a non-Nothing result. The mail stays open, and the button stays enabled, unless a copy actually came back. CleanupObject already tolerates Nothing, so it can stay where it is.

The second issue is in the selection-status pass. At myFinish, lastRgfStatus is overwritten with enabled_ReconvertPossible on every pass that reaches there, including passes for selections other than the mail that currentEntryID names, such as a multi-select. Selecting the protected mail again afterwards then reuses a stale cached value. Rather than rework the whole cache, I'll only store the status when TempMails is set and its EntryID equals currentEntryID. The error path still jumps to myLoopEnd and keeps the old value. I need to check that TempMails really holds the evaluated mail at that point, and that it can be Nothing for empty or odd selections; hence the IsNot Nothing guard.

Tests should pin down several things. A refused decryption from the read window ends with the toolkit text only, and the active item is still the original mail. The LG(76) prompt is shown exactly once, and no decrypted copies appear in either of the two inboxes checked. Selecting one mail, then two, then the protected mail again restores its enabled button state.